The loader that reads a level library from an XML file keeps the children of the top-level "level" element in a variable called `xDocList2`. That name says nothing about what it holds and reads like a leftover copy of `xDocList`. Give it a name that says what it holds, so the loop is easier to follow. Loading behaviour must stay exactly the same.

Right now the loader calls `xDoc.Load(fileName)` and walks `xDoc.ChildNodes`. For each root child named "level" it assigns `node.ChildNodes` to `xDocList2` and iterates that list as `tempNode`, skipping comment nodes. This keeps list items and panels index-aligned. The only trouble is readability: `xDocList2` looks like a second document-level list, when it is really the level's child elements. I'm renaming it to `levelNodes` to match the comment above the loop. I considered folding the assignment into the `foreach` header, but I'm keeping the separate declaration so the change stays a pure rename.

Nothing about behaviour changes. The root check, the `XmlResolver = null` setting, the comment skipping, and the empty result for any other root all stay as they are. The variable is local to this method, so no other code should need updating. I'll still search the method for any leftover `xDocList2` reference that would break the build. Existing loader tests should pass unchanged. A useful test would load a file whose "level" element contains comments and check that the number of items equals the number of non-comment elements.